The trade-time list helper only works for whichever stock is currently selected in the UI. Callers that need the trading session times of some other stock (for example, per-exchange schedules) cannot get them. Let callers ask for a specific stock, and keep existing calls working unchanged.

Today GetTradeTimeString reads GlobalValues.currSelectedStockInfo directly. It returns null when that is unset, and otherwise passes it to getTradeTimeList to build the session strings. Because the selected stock is hard-wired, any code that wants session times for a different instrument has to either swap the global selection or duplicate the logic. Both are fragile. Per-exchange trade time tables are also being introduced elsewhere, so callers will probably want this for stocks other than the selected one.

I'll add an optional StockInfo parameter that defaults to null and falls back to the global selection. That keeps every current call site valid without edits. Overloading would work too, but a default parameter is simpler here. The null check moves to the resolved stock, so the "no stock" case still returns null. A test should pin down three things: an explicit stock is used even when a different one is selected; calling with no argument still uses the selected stock; and null is returned when neither is available.